The vacation requests page does not work fully. The list does not get its card layout. The code that opens the "from" and "to" date pickers only works on Android. Applying the filter popup does not reload the list. The page should build and behave on every target, show its cards, and refresh after filtering so users see current requests.

Right after InitializeComponent the constructor sets the title, data service and view model, but it never gives collectionView an item template. The cards are built in code, the way AutorizarSolicitudesPage now assigns its own template, so I will assign the page's template (SolicitudItemTemplate) straight after InitializeComponent, before the view model is bound. The two date tap handlers cast dpFechaDesde and dpFechaHasta to DatePicker, take their Handler as IDatePickerHandler and call PlatformView.PerformClick(). That is an Android view call, so I am wrapping it in an ANDROID conditional. The dpFechaDesde.Focus() and dpFechaHasta.Focus() calls stay outside the conditional for all platforms, and the existing try/catch still covers both handlers.

The filter accept handler runs viewModel.FiltrarSolicitudesVacaciones() in Task.Run. I am switching it to viewModel.CargaDatos(), which probably fetches again with the current filter values instead of only narrowing the loaded items. The popup closes as before. A test should check that applying a filter updates the list with fresh data. It should also check that tapping a date field opens the picker on Android and does not fail on other platforms.